The tray application context does not build cleanly. The code that swaps the active status monitor relies on a backing field that is not declared, and it subscribes to a notification event by an unclear name that no longer matches the monitor type. Restore a consistent, compiling setup so tray notifications keep arriving.

The setter in hdstatcf manages the `alf` monitor. It tears down the old one by unhooking `UpdateTrayStatus` from `hdstata` and `OnNotification` from `hdstath`, then disposes it. It then attaches the new value the same way and starts it via `hdstate()` if `hdstatd()` reports false. But `alf` is never declared as a field of type hdstatm. Also, the notification event on that type is probably now exposed as `NotifyEvent` rather than `hdstath`, so both the subscribe and unsubscribe sites fail to bind.

I'll declare a private `hdstatm alf` field next to the other client fields. I'll also switch both the `-=` and `+=` sites to `NotifyEvent`, keeping them symmetric so a swapped-out monitor doesn't leave a dangling handler. The `hdstata` casts through hdstatn stay as they are. Other files that raise or consume the event still need a look for the rename. A test should check two things. Replacing the monitor should unhook the old instance so it stops calling `OnNotification`. A notification raised by the new instance should reach `OnNotification`.